Action targets are registered only when the target method matches the parameterless command signature. Methods written in the usual event handler form, taking a sender and EventArgs, are silently skipped, so they never become actions. They should be accepted as action targets too.

When targets are being collected, the code binds each candidate method to the parameterless CommandExecuter delegate with Delegate.CreateDelegate, with throwing turned off. A method declared as (object sender, EventArgs e) does not fit that signature, so the call returns null. The target is then dropped without any message, even though such a method is a natural way to write a handler.

I keep the direct CommandExecuter binding as the first choice. I also try binding to EventHandler every time, and only when the direct binding fails and that one succeeds do I wrap it in a parameterless lambda that passes the target object as sender and EventArgs.Empty as the data. This leaves the rest of the pipeline untouched, including the duplicate check on ActionKey and Name and the call to AddNewActionTarget followed by AddNewCommand. A method that fits neither shape still yields null and is skipped as before. A test should check that an EventHandler-shaped method on the target is registered, and that running it passes the target as sender and empty args.